In the coin shop, every localized price label shows blank, even though the store knows each product's market price. Closing the "no energy" feedback panel also does nothing, so the panel stays on screen. Players should see real prices and be able to dismiss that panel.

GetLocalizedPrice already looks up the purchasable item by product id, casts its purchase type to PurchaseWithMarket and reads MarketItem.MarketPriceAndCurrency into a local. Then it discards that value and returns string.Empty. Because of this, the price labels the coin shop fills from this method, such as textoPrecoPack10000, end up empty. The fix is to return the string already read, in the form the store supplies it. I'm not going to format or re-parse it myself, because the market string already carries the currency the store chose. The doc comment describes the blank behaviour, so it needs rewording too.

FecharFeedBackEnergia has an empty body, so the close button never hides feedBackSemEnergia. It should set that object inactive. A test should check that the three pack labels match their market prices after the coin shop opens. Another should check that the energy panel is hidden after the close call.